The measurement status bar still reacts to the old measurement states, which no longer fit the reworked status set the rest of the app now uses. It should show a progress bar while a measurement is loading, saving, exporting or auto-saving. During loading it should fill according to how far the load has got, so users can see background file work moving.

Today, when a current measurement exists, the status bar sets its text from the measurement. It switches into progress mode only when the status is OnePulse, Error, QuickMeasure or Idle. In that mode min is 0, and for OnePulse max comes from MPStatusCounter and value from Count. The tabs are moving to the new status names: Running instead of Active, Stopped instead of NotStarted, and Loading where the error case was checked. So this condition probably no longer lines up with the states that mean long-running work. I am remapping the progress condition to Loading, Saving, Exporting and AutoSaving, because those are the operations where a bar tells the user something.

The counter-driven branch goes to Loading, so the load progress is what is tracked as MPStatusCounter against Count. I am keeping that pairing rather than inventing new counters. The branch for the other three states and the non-progress path stay as they are, but I still need to check that their values make sense for saving and exporting. MPStatusCounter may be 0 before loading really starts, which could give a zero-width range. A test should check that Loading sets max and value from those fields, that Saving, Exporting and AutoSaving enter progress mode, and that Running and Stopped do not.